The client's procedural-flow explore call does not tell the server about the caller's maximum depth. The server therefore walks the whole flow graph and streams every edge, and the client throws away the ones past the limit. This wastes server work and bandwidth on large workspaces. It also leaves the server unable to mark which nodes sit at the depth limit with unexplored flows beyond them. The server should receive the depth limit and honour it. The client should still drop any edge that comes back deeper than the limit.

Today the procedural-flow path builds the explore URI with startNodeId, direction, limit (falling back to 100000000 when none is given) and predicateUri. The maxDepth value goes only into ProceduralResponseReader. The reader parses each element's Source, Target and Depth and keeps a Traversal step only when IsWithinDepth(maxDepth, depth) holds. The comments even say the server is not given maxDepth. So a shallow query still downloads the full reachable flow graph, and the server has no way to report the frontier nodes, which other callers probably need in order to say "unexplored here".

I will append maxDepth as a query parameter only when it has a value. Omitting it keeps an unbounded request identical to today's, so there is no need for a sentinel the way limit has one. I will keep the client-side IsWithinDepth filter rather than removing it. An older server that ignores the parameter still yields correct results, and the check costs nearly nothing. The comments need rewriting to match: the server receives the limit and leaves edges beyond it unwalked, and the reader drops anything that still arrives beyond it.

The server endpoint has to accept maxDepth, stop walking at it, and emit frontier markers for nodes at that depth. The reader's existing frontier branch probably already handles those markers, but I still need to check that. Tests should run the same start node with and without a small maxDepth and check the edge set. They should also check that a bounded run marks the same nodes unexplored whichever path produces the result.